The rectangle-to-rectangle distance functions in the shape utilities return wrong values for rectangles that overlap on one axis but are separated on the other. For example, two boxes side by side with a horizontal gap also get credited with their vertical overlap, so the reported distance is larger than the real gap. The circle-to-circle squared distance is wrong as well, because it does not account for the combined radii correctly. Range checks, proximity queries and other logic that rely on these distances should get correct results.

Today GetRectRectDistance and GetRectRectSquareDistance compute dx and dy as the absolute center offset minus half the summed widths or heights. When the boxes overlap along one axis, that term is negative. Squaring it turns the overlap into a positive contribution, so a pair of rectangles separated only horizontally reports a distance larger than their actual gap. Even fully overlapping rectangles get a positive distance. The fix is to clamp each axis gap at zero with Math.Max(0, …) before squaring. That gives the standard axis-aligned box separation: zero when the boxes touch or overlap, the single axis gap when they overlap on the other axis, and the corner-to-corner distance otherwise. I am not looking for a signed penetration depth here, so returning zero for intersecting boxes is acceptable.

GetCircleCircleSquareDistance subtracts r1² + r2² from the squared center distance. The edge-to-edge condition depends on (r1 + r2)², so the current value is off by the cross term 2·r1·r2. I am replacing it with the squared center distance minus (r1 + r2)². This result is still not the square of the gap; it is the difference of squares and can be negative when the circles overlap. Callers probably compare it against zero or against a squared range, so its sign now matches the real contact condition. I should check how the square-distance results are consumed, and whether the rect-circle variants follow the same convention, before relying on them further.

Tests should cover: two rectangles side by side with vertical overlap, which should return exactly the horizontal gap; diagonally separated rectangles, which should return the corner distance; overlapping or touching rectangles, which should return zero; and two circles whose edges just touch, which should give a squared-distance value of zero.